Tearing down the game control service can leave handlers attached. The five LED-change events on the game control main object (display, rev, button, flag and rev base) are never detached. The subscriber's message-received handler also stays hooked after disposal. Teardown can race with incoming messages as well. After disposal, no callbacks should reach the service, and stopping or disposing should not conflict with in-flight message handling.

Right now UnsubscribeEvents detaches the profile list, LED status and LED state handlers and the PCViewModelSaveLoad settings handler. It skips the five LED-change handlers: GameControlMain_DisplayLEDChangeEvent, GameControlMain_RevLEDChangeEvent, GameControlMain_ButtonLEDChangeEvent, GameControlMain_FlagLedChangeEvent and GameControlMain_RevLedBaseChangeEvent. They are probably attached in the matching subscribe routine, so gameControlMain keeps references into this service after teardown and can still fire into it. Dispose also never removes Subscriber_MessageReceivedHandler from Subscriber.MessageReceivedHandler, so a message arriving late can run against a nulled gameControlMain or a disposed container.

My plan is to add the five missing unsubscriptions to UnsubscribeEvents. Dispose will detach the Subscriber handler first, before anything else is torn down. The null-check-then-clear block for gameControlMain in the stop path, and the blocks for gameControlMain and container in Dispose, go under the existing subscriberLockobj. That lets them serialize with whatever code already takes that lock, which I assume includes message handling; I still need to check that. Detaching a handler that was never attached is harmless, so the new removals are safe on paths where subscription only partly happened. A test should dispose the service, raise each LED-change event and a subscriber message, and assert that no handler runs and nothing throws. It should also dispose twice without error.